GetMoneyForIndicator in PlayerData copies its val parameter into a separate local that adds nothing and makes the short routine harder to read. Tidy it so it works on its argument directly. The comma-grouped money text it returns must stay exactly the same.

The method assigns val to a local named input and never reassigns either one. It then reads only input: the length check against 3, the backwards loop that inserts each character at the front, the comma inserted after every third character, and the fallback that returns the value unchanged. Since strings are immutable and nothing rebinds the local, the alias is pure noise. I will drop it and refer to val everywhere. I am keeping the loop itself as it is rather than rewriting the grouping another way, because the goal is readability with no change in output.

Behaviour stays the same. Strings longer than three characters get commas every three digits from the right. When the length is a multiple of three, the leading comma is still stripped by the output[0] check. A test should pin down inputs such as "123", "1234", "123456" and "1234567" and compare the results before and after. Call sites probably need no change because the signature is untouched.